The data check form misses and mishandles several cases. A business day that exists at only one side, local or head office, is not marked as different, so it is never picked for resending. During a resend, a failure of the head-office script goes unnoticed: the local rows are still stamped, and "数据重传成功!" still appears. Clicking 数据重传 before any check has run should quietly do nothing, not fail. Every real difference should be marked, a failed resend should show the server's error and stop, and this behaviour should be covered by tests.

Today the check marks a row with the FindRow expression "amou_fd<>amou_zb or cost_fd<>cost_zb or price_fd<>price_zb". When a busdate exists at only one side, the other side's columns are probably null after the merge. A comparison against null is not true, so the row is never marked. I will extend the expression with "amou_fd is null or amou_zb is null" so that a key found on one side only counts as a difference. Checking the amount column alone should be enough, because the three totals come from the same row on each side.

In cmbSend_Click the remote script runs through sqlra.ExecuteSQLTransaction, and the local one through sqlca.ExecuteSQLTransaction. Neither return value is read. The doc comment says the local script is skipped if the remote one throws. The calls seem to report failure through their return value and ErrorMessage rather than by throwing, so a failure at head office still lets the local moditime stamping run and shows the success message. That is the harmful case: the local rows get queued for upload again while the remote copies were never deleted. I will test each result. On failure I show the connection's ErrorMessage through MsgBox.ShowError and return, so the success message appears only when both scripts ran. I will also change the comment from "throws" to "fails".

The method returns early when ls_type is empty, but if nobody has checked yet, sqlca has not been set up. I will add a null guard on sqlca in the same place. On the fallback path, where sys_organ is empty, the query uses ls_organcode, and that variable is probably still unset in this method. I will read it from system_config with code 'MS' first and escape it with EscapeSql before building the sys_organ query. Whether the check itself fills ls_organcode the same way still needs a look.

In the connection setup, the OLEDB/ODBC branch creates zglocal but apparently never creates zgremote. An unrecognised ConnectionType falls through and leaves zglocal null, and the next line then dereferences it. I will create zgremote in that branch too. I will also add a default case that sets Errmsg to "系统配置文件配置错误ConnectionType" and returns false, so a bad config gives a readable error.

For the tests, CheckedForm gains optional extra VALUES fragments for each side. The message-box timer moves into a helper, Shown, which runs a click, closes the box, and returns its text. The existing resend test then reads more simply.

The new tests need to pin down four things. First, with a 2026-03-03 row only locally and a 2026-03-04 row only remotely, the grid has four rows, and rows 3 and 4 carry ifchoosed=1. Second, pointing sqlra.ServerPort at "1" and clicking cmbSend shows a non-null message that is not the success text, leaves the remote 2026-03-02 row in place, and stamps no local row past 2020-01-01. That last assertion proves the local script never ran. Third, clicking cmbSend on a freshly shown, unchecked form must simply not throw. Fourth, the existing resend test still has to pass through the grid's context menu.